When a user logs out and logs back in, the application no longer shuts down cleanly on exit. The earlier parent form lingers hidden, so exiting leaves it alive and the process may hang. Exiting should tear down every parent form, including ones left from earlier sessions.

The exit routine guards itself with m_bExiting and then disposes only c_frmParent, the module's reference to the current parent form. It disposes instead of closing because the parent form cancels its close to ask for a logout confirmation. On logout, though, the old parent form is apparently only hidden, and after a fresh login c_frmParent points at the new one. So only the newest parent gets disposed. The hidden older ones stay open, and their cancelling close handlers probably interfere with Application.Exit.

Tracking every instance in a list would mean touching the login and logout code. Instead, I'll enumerate Application.OpenForms filtered to FrmParent and dispose each one. I'll snapshot the sequence with ToList first, because disposing changes the OpenForms collection while I'm going through it. A test should log out and back in at least once, then exit, and check that no FrmParent remains and the process ends. It should also cover a plain exit with only one session.